Pressing Page Down or Page Up in this scrollable control scrolls vertically by 50, but it also disturbs the horizontal position. If the view is scrolled to the right, a page key jumps it sideways. Page keys should change only the vertical offset and leave the horizontal scroll where it is.

In the key handler, Keys.Next and Keys.Prior build a new Point for AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The Y component already accounts for this by negating AutoScrollPosition.Y before adding or subtracting 50. The X component is passed through unnegated, so any nonzero horizontal scroll is written back with the wrong sign. The framework probably clamps that negative value to zero, which would snap the view back to the left edge on every page key.

The fix is to negate X the same way Y is negated, in both branches, so the current horizontal offset is reapplied unchanged. When the view is not scrolled horizontally, X is zero and nothing changes. A test should scroll right, press Page Down and Page Up, and check that the horizontal position stays the same while the vertical position moves by 50 in each direction.